The strategy classes refer to core events by names that don't match the event constants the game engine actually exposes. The spin button uses ChangeWagerComplete, DoSpin and PlaySoundGenericSoundEvent, and other files use their own variants. These references should point at the real CoreEvents names so that the code compiles and wager, spin and click-sound events reach their listeners.

The spin button strategy registers Handle_CHANGE_WAGER_COMPLETE and Handle_DO_SPIN against CoreEvents.ChangeWagerComplete and CoreEvents.DoSpin. Its click handler dispatches a SoundEventData through CoreEvents.PlaySoundGenericSoundEvent. Other strategies name the same ideas differently: Sound, SoundEvent, DoSoundEvent, SOUND_REQUEST, PLAY_SOUND, WagerChangeComplete, BetChanged. The pattern suggests the real members are the upper-case, underscore forms, and that the handler names already follow them. So I'll point the spin button at CHANGE_WAGER_COMPLETE, DO_SPIN and SOUND_EVENT, and leave the handler bodies and the Enable ordering as they are. Adding aliases in CoreEvents would also compile, but it would keep several names for one event and let them drift apart again.

The same renaming has to happen in every strategy that uses the old names, including the bet-max button, the meter, the reel pan sound and the win-celebration ArtEvent dispatches. I still need to check that CoreEvents really defines SOUND_EVENT, DO_SPIN and CHANGE_WAGER_COMPLETE. A test should confirm that a wager change reaches Handle_CHANGE_WAGER_COMPLETE, that a spin reaches Handle_DO_SPIN, and that a button press with a ClickSoundName dispatches on SOUND_EVENT.